The tests for configuration-property saves include two cases about the transaction and the device: one cancels a transaction, the other commits to a device that does not answer, both on-line and off-line. They test how the sample network behaves around transactions more than how the plug-in reads and writes property values. The property test file should keep only the value round-trip checks, so that it stays focused and does not depend on how the simulated network reports cancel and commit-error outcomes.

Right now the file has ACancelledTransactionLeavesTheFileAsItWas. It sets an SCPTclOnDelay on "Relay" to 99.9, then, inside a transaction, expects Save to return false, and cancels. It then checks that the network text is unchanged and that the value reads back as 1 after Reopen. The theory ADeviceThatDoesNotAnswerFailsTheCommitOnlyOnLine switches the sample to "answers 0" and to mgmtmode 0 or 1, saves an SCPTlocation and commits. On-line it expects a COMException carrying LCA_UPDATE_COMM_ERR, and LastError.Number must match. Off-line it expects no exception. In both modes "Nuova sede" must survive a reopen. Both tests rest on how the simulated LNS stages, cancels and fails commits, not on the property classes themselves.

I'll delete both tests and keep the round-trip test above them untouched, including its closing braces. COMException is probably the only thing in this file that needs System.Runtime.InteropServices, so that using should go too. I still need to check for Marshal or other interop types elsewhere in the file before removing it. Constants from Echelon.LNS.Interop may still be used by the remaining tests, so I'll leave that import. Other test files are getting the same trimming, for example the cancelled FTP write test, so this fits that pattern.

I won't rewrite these as smaller asserts inside the round-trip test. That would keep the same reliance on transaction behaviour that I want out of this file. Afterwards the project has to build without warnings about unused imports, and the remaining tests here must still pass: after Reopen, each property kind must still read back the value written before the reopen.